The services and web layer use newer C# constructs: throw expressions after `??`, `using` declarations without braces, switch expressions with `or` patterns, and expression-bodied methods. The build has to compile under an older C# language level, and these constructs stop that. Rewrite them in the older forms so the project builds again. Every method must behave exactly as it does now, with the same exceptions, messages and disposal of `HttpClient` and `Aes` instances.

In this service, the invitation path looks up `db.Invitations` by token. It throws `BusinessLogicException("Invitation not found or has expired.")` through a throw expression attached with `??`. `VerifyRecaptcha` creates its `HttpClient` with a `using` declaration, so the client lives until the method ends. Both forms need a newer compiler than the project can probably count on. The same constructs appear in the GitHub team lookup, the Bitbucket Server settings lookup, the NuGet feed getters, the encryption service and the exception filter's switch expression. This is one sweep across files, not a local fix.

I'm choosing the plainest equivalents rather than helpers. A null check followed by the same throw replaces each `?? throw`. A braced `using` block wrapping the rest of the method replaces each `using` declaration. An if/else chain replaces the switch. Ordinary bodies with `return` replace the expression-bodied methods. I could add a shared "get or throw" helper, but that adds a new API for no gain. Keeping the logic inline keeps each change easy to check.

The main edge case is disposal timing. In `VerifyRecaptcha` the new block covers everything after the early return, so the client is still disposed at the same point. I need to check the same holds in every other method I touch. The exception filter must keep its order, so `BusinessLogicException` and `ArgumentException` still map to 400 and unknown exceptions still leave the status null. Tests should pin down the invitation-not-found message, the reCAPTCHA failure message, and that verification is skipped when the secret key is empty or a `vsoUsername` is given.